In mode 0, a fast car that once had its target behind it stays at low throttle even after the target comes back in front, so it crawls instead of chasing. Also, the upside-down timer keeps its start time after the car rights itself, so a later tip-over can count from the old time.

Right now, in mode 0, the hard-turn branch (speed over 5 and ret over 90) sets steer to -1 and, from the comment, a low throttle. The other branch only clears handbrakeInput and sets m_targetSteer from sideOfPlayer. It never touches m_targetThrottle, so the low value from the turn carries over. The fix is to set m_targetThrottle to 1 in that branch, which matches the intended "full throttle otherwise". I'll update the comment to say so. The test puts the boss in front of Center moving fast, then behind it at rest, and checks that motorInput goes from the low value to 1.

The flip check has a similar stale-state problem. upTime is set only when dot < 0 and upTime == 0, and nothing clears it. If a car tips over, recovers, and tips again later, Time.time - upTime is probably already past 5, so the timed branch fires at once. Resetting upTime to 0 whenever dot >= 0 restarts the count for each new tip-over.